The consumable search screen in the enrollment app no longer compiles. The shared contract and model types it depends on were updated: enum members now use different names, the custom-fields lookup takes different parameters, and the base search view model's gateway method has different tuple element names. Other search and detail view models are being brought in line with the same update. This view model needs to build again against the new API with no change in behaviour. Search history, link requests, the tag-type warnings and the create-with-type flow should all work exactly as they do today.

Today this view model reads and writes search history under `SearchHistoryType.Consumables`. It builds tag link requests with `LinkTargetType.Consumable` and marks a freshly linked item with `LinkType.Consumable`. In TryLink mode it blocks two tag types with warning dialogs, using `TagType.Sml` and `TagType.Sny`. It overrides `PostToGatewayService` with a tuple named `(Response, PagedResponse)`. When no entity type is selected, it asks for custom fields with `GetCustomFields("CONSUMABLES", canBeCreated: true)`. All of these names come from the shared types, and those types have been updated, so none of these references resolve any more.

This is a rename, not a change in meaning. `Consumables` becomes `Consumable`. The link and target enums move to upper case `CONSUMABLE`. For tag types, the sibling asset view model shows the new pairing: `Sml` becomes `A_TAG` and `Sny` becomes `A_TRACK`. That fits how those two are used there, as the activatable tag and the config-updatable track. The mapping matters here because each branch shows a different warning string: `errorLinkATagToConsumable` belongs with `A_TAG` and `errorLinkATrackToConsumable` with `A_TRACK`. If I swap them, the code still compiles but shows the wrong message, so I map them carefully. The comment above that block still talks about Sml and Sny. The behaviour it describes is unchanged, so I leave the comment alone for now.

The override signature has to follow the base class. C# rejects an override whose tuple element names differ from the base member, so I rename the elements to `(response, assets)`. The base probably declares exactly those names now; I should confirm that and check whether anything in this class reads the old element names. The gateway's `GetCustomFields` no longer has a `canBeCreated` parameter. The closest fit is the positional null plus `noEntityTypeOnly: true`, because this branch runs only when `SelectedType.Id == null`, meaning "no entity type". I still need to check the gateway signature to be sure that null is the entity type argument, and that `noEntityTypeOnly` returns the same set of fields that `canBeCreated` did. I could drop the flag, but that would probably return fields for every entity type, so I keep it.

`GetSearchHistory(...).ForEach(SearchHistory.Add)` is used both in the constructor and in `UpdateSearchHistory`. The sibling view model gains a `using Xamarin.Forms.Internals` import for this same pattern. That suggests the service now returns an enumerable rather than a `List`, and the `ForEach` extension comes from that namespace. I'll add the same import here rather than change every call to a loop, so the two search view models stay alike. It's worth checking what type the service actually returns. If it is still a `List`, `List.ForEach` wins and the import is harmless.

Other files need the same treatment. The asset search view model, the tag link view model (`AvatarFormatMo.MEDIUM`, `TagIdentifierType.IXDALIN`/`DRAVEREN`) and the create-entity view model (`AttachmentGroup.CUSTOM_FIELD`, `UnitCategory.ASSET`) are being aligned too. I'm not changing the history key strings myself. If the storage layer persists the enum name, renaming `Consumables` to `Consumable` could hide existing history. That belongs to the service, but I should look at it.

A test should check three things. The history reload in `UpdateSearchHistory` should query the same type it just wrote to. A scan with `A_TAG` should produce the tag warning, and one with `A_TRACK` the track warning, with neither reaching the gateway. Link and create requests should carry `LinkTargetType.CONSUMABLE`, with the no-type path calling custom fields with `noEntityTypeOnly` set.